The integration code that turns external model entities into structure components no longer matches the broken-rule validation type, which now expects its detail text as a collection of messages rather than a single string. Every place that catches a creation failure and reports it as a broken rule needs updating so the project builds again. Failures must still be reported the same way: the same description text, the exception message as the detail, and the same fallback return values, so no error reporting is lost.

Each creation method in this file (the shear panel, wood wall and base wall components, the floor container and the floor panel container) wraps its work in a try/catch. The catch adds a Foundation.Validation.BrokenRule to createInfo.BrokenRules, using a description that includes the entity name and passing ex.Message as a single string. Execution then continues: the method returns the partly built component, returns null, or simply ends. The BrokenRule constructor probably takes a sequence of detail strings now, so passing one string no longer fits.

I could put a single-string overload back on BrokenRule, but then there would be two ways to build the same rule. Instead I will change the callers to wrap the message in a one-element array, new[] { ex.Message }. That keeps the description and the single detail identical, and it leaves the catch behaviour and return values alone. The same edit is needed at every BrokenRule call site across the integration project, including those written with target-typed new(...). Some of those files also need using aliases, such as MaterialApplicationCategory, IMaterial and IWoodWall, probably because a new namespace import has made those names ambiguous. Each alias should be checked to confirm it points at the type the file meant before.

Exception.Message is almost never null. Even so, the array would simply hold a null entry, which is no worse than today. For tests, I would force one of these creation paths to throw and check four things: exactly one broken rule is added, its description still contains the entity name, its detail collection holds exactly the exception message, and the method's return value is unchanged.